KeyCount goes wrong once it is called with more than one length, or after the key-count table changes. It holds one data context for the whole process, keeps adding to its list of saved key rows on every call, and swallows errors, so an invalid character such as "#" quietly gives a wrong count. Each call should read the current table state, and bad input should fail loudly.

Right now KeyCount holds a static ERPDataContext that is created once. SetDataDefault appends every row from db.GetKeyCount() to the static W00003s list and never clears it, so a second call with another length stacks new rows on top of the old ones. The catch blocks in the counting methods and in SetDataDefault are empty, so a bad character or a database failure turns into a default return value. I'd rather not patch around the stale context by refreshing entities. I'll have SetDataDefault build a fresh context and a fresh W00003s list on each call. In its catch it disposes that context and rethrows. The other catch blocks just rethrow, so callers see the failure instead of a silent default.

The test runs its cases in order against NMD00003, so the comment about one context per process no longer holds and needs rewording. After the length-2 checks I delete the rows dated 20000101 before the length-4 cases. I'll check that this date really matches the seeded rows. Then the test should pin down three things: GetKeyCount(4) has 144 rows, so lengths don't pile up, and both NextCount and GetNumberCount on "00#9" throw instead of returning a quiet value.